Three operations on our XML node wrapper misbehave. Descendants(name) also returns the node itself when its own name matches. Inserting a child at a given position computes the wrong character offset, so text lands in the wrong place. Remove(node) can cut a different sibling that merely shares the name. Each should act only on the intended nodes.

Descendants calls FillDescendantsInternal on _node itself, so if the helper checks the starting node's name, the node counts as its own descendant. I'll instead walk _node->child and follow ->ordered, calling the helper once per direct child. That drops the self-match and probably keeps document order, which I need to confirm against the helper. The insert path has a loop that sums the off fields of the preceding children with +=. An ezxml off is the position within the parent's text and is not a delta, so summing overshoots. The offset should be the off of the last child before position, so I'll assign instead of adding. When position is 0, off keeps whatever value it starts with.

Remove calls EzxmlChild by name, which returns the first child with that name, not necessarily node._node. I'll follow ->next from there until the pointer matches node._node, and cut only if it is found. A sibling with the same name then stays in the tree, and a node that isn't a child gives null, so nothing is cut.

Tests should check three things. Descendants on a node whose name matches does not include itself. Inserting at positions 0, 1 and the end puts text in order. Removing the second of two same-named siblings keeps the first.